In setMessageABgreaterD, the boolean that holds the outcome of checkABgreaterD has the generic name "flag". That name says nothing about what it holds, so the method is harder to read. Give it a name that reads as the check's outcome, and keep behaviour exactly the same.

The method calls checkABgreaterD with the Position and the smaller of Column.a and Column.b, both in MeasurementService.MainLinearUnit. It stores the answer in a local named "flag" and works out the rounded factor. It picks "Column.b" when a is larger than b, and "Column.a" otherwise. Then, if the local is true, it adds an ERR_ABgreaterD error naming that side and "Slab.dm" together with the factor. "flag" tells the reader nothing. "result" at least marks it as the outcome of the check just above. A longer name like "abGreaterThanD" would repeat what the method name already says, so I keep it short.

This is a pure rename. The local is used once, in the if, so only that one reference changes. The call arguments, the factor, the side-name choice and the message text stay as they are. Existing tests of the validation message need no changes, and there is no new behaviour that needs its own test.